When SLAM data recording is on and the user presses the toolbar's Reset SLAM button, the map resets but recording does not carry on properly into a fresh session. After a reset, recording should stay enabled and start a new, separate session folder next to the previous one, with new .slam files written there. The earlier session's data must not be overwritten or mixed in.

Reset SLAM currently drops the frame count as expected, but the data writer probably does not survive it. It is either switched off or left pointing at the old output. I want reset to end the current recording session and begin a new one, with EnableSlamDataWriter still true. Another approach would be to keep appending to the first folder. I reject that because a reset map is a different dataset, so mixing them would make the recordings hard to use. The fix likely belongs in the reset path, which must restart the writer rather than just clear state. I still need to check how the writer is closed and reopened.

One edge case is naming. Folders are named "slam_data_" plus TimeUtil.GetCurrentTimeFormat(), so a reset within the same time unit would produce the same folder name and could collide with the first. The test must cover this. It takes the single folder created by enabling SLAM and waits until the formatted time no longer matches that folder's name. After the reset, it asserts the writer is still enabled and that exactly one new folder exists apart from the first. Finally, it waits for that new folder to contain a .slam file.